The numeric-limit kind passed to NumericField attributes is written everywhere through a cryptic project-wide alias, Cyj, instead of its real enum name. Anyone reading a field declaration such as an XP value or required-XP field cannot tell what Cyj means without hunting down the global alias. We want the attribute constructors, the limit-setting logic and all call sites to refer to the enum by its real name, and the alias dropped entirely. Behaviour must not change: each kind must keep producing exactly the same min/max limits it does today.

Right now NumericFieldAttribute takes a Cyj in both constructors and in SetLimits. Cyj is only a global using alias for TriggerProperties.PropertyNumberLimiter, declared at the top of the file that defines that enum. SetLimits switches on Cyj.Default, Cyj.Int, Cyj.Byte, Cyj.Short, Cyj.UnsignedShort and Cyj.UnsignedInt and fills MinIntValue, MaxIntValue, MinFloatValue and MaxFloatValue. Default and Int share the full int range, and UnsignedInt is capped at int.MaxValue because MaxIntValue is an int. The only thing wrong is readability. The alias name tells the reader nothing, and because it is global, every consumer silently depends on it.

I'll delete the global alias and spell out PropertyNumberLimiter directly. That means adding a using TriggerProperties directive in the talneria attribute file and in each consumer file. The files under Game.Progression that declare m_xpValue and m_requiredXP with NumericField(Cyj.UnsignedInt) are probably the two I know about. I could replace Cyj with another, better-named global alias. But that keeps the indirection that caused the confusion, and a plain namespace import costs one line per file. Once the alias is gone, any remaining Cyj reference fails to compile, so the compiler will find every site I miss. Before I call this done, I still need to search the project for any other users of Cyj.

This is purely a rename, so the switch arms, the limit values and the order of the constructor assignments stay as they are. A kind without a case still leaves every limit at 0, as the doc comment says. Tests should pin that behaviour down. Constructing the attribute with each PropertyNumberLimiter value should give the same MinIntValue and MaxIntValue as before. UnsignedInt should yield 0 and int.MaxValue, Byte should yield Byte.MinValue and Byte.MaxValue, and the float limits should mirror the int limits. The NumberStyle set by the two-argument constructor should also be preserved.